When the page opens, only the date-change panel receives the fund-manager list loaded from the open-ended fund clearing deployment. The pre-unfreeze panel gets no list or default selection, so users cannot pick a fund manager there. Both panels should be populated together.

Today OpenedCommand checks the open-ended fund clearing deployment and runs the query. On success it builds a fresh date-change model with ProdtaNoList set to the returned list and ProdtaNo set to its first entry. The pre-unfreeze view is probably bound to FundPreUnfreezeModel, but nothing in this command ever builds or fills that model. So its fund-manager selector stays empty, or keeps whatever it held before. I want it to get the same list and the same default selection at the same point.

The simplest fix is to construct a FundPreUnFrozenViewModel with menuId and version in the same success branch, next to the date-change model. Both models then come from one query, and a failure path keeps both previous models rather than only one. IsActive is still cleared on every path. I still need to check that FundPreUnfreezeModel raises property-change notifications, so the view rebinds when the new instance is assigned. I'll also update the doc comment and the inline comment to cover both models.

The success branch, like the current date-change code, takes list.First(). That throws if the list is empty, unless an empty result is handled before this point, which I need to check. A test should open the page with a successful query and assert that both models get the same list and first selection. It should also assert that after an error both models are unchanged and IsActive is false.